The bus worker misbehaves in three situations. Adding reads while it is polling can push it into an error state. A change-status command with exactly three values fails instead of writing them. Pausing the device from inside a refresh handler, while a polling cycle is still running, does not hold: the worker's later updates overwrite the paused status. Each case should work: no error while reads are added, three-value commands applied as given, and a pause that lasts until the device reconnects. Tests should lock all three in so they do not regress.

The read pass in the bus worker enumerates `ReadQueue.Keys` directly. `addRead` can change that dictionary from another thread in the middle of the enumeration, and the pass then fails, probably with a collection-modified exception that ends up as `TaskStatus.ERROR`. The one-off queue is already snapshotted with `HelperList.CloneList`, so I take the same approach for the dictionary with `CloneDictionary`. Reads queued meanwhile simply wait for the next pass. Adding a lock around every queue access would also work, but it is more invasive. The test adds twenty registers, from 1000 up to 1019, spaced out while the bus polls. It records every status reported through `OnChangeStatus` and asserts that ERROR never appears.

The auxiliary-register write handles `data.Length >= 3` by indexing `data[3]`. With exactly three values that is out of range. I write `data[3], data[2]` only when four values are present, and just `data[2]` otherwise. A test sends CHANGE_STATUS with the mode code, 7 and 9, and expects the device output "command 1 applied with <code> 7 9".

Pausing is harder. `ChangeStatus` replaces any status except when an idle update follows ERROR. So if `Pause` runs from an `OnRefreshed` handler while the cycle is still running, the worker's next READING or IDLE update wipes out BUS_PAUSED. The same thing can happen to BUS_STOPPED before the worker leaves its loop. I make PAUSED sticky in `ChangeStatus` until Resume. I make STOPPED sticky except against BUS_STARTING, and the start routine sets the field to BUS_STARTING directly so a restart can leave a stop. I need to check that Resume clears PAUSED without going through `ChangeStatus`. The test pauses from the refresh handler, waits a second, and asserts BUS_PAUSED. It then calls `Connect`, which probably resumes the bus, and asserts that exactly one more mode command was applied.